The drop-map lookup in ItemMsgControl stores its intermediate results in variables called `list` and `list2`. These names don't say what they hold, so the two-stage lookup is hard to follow. Rename them to describe their contents, without changing any behaviour.

The method looks up the item's ID in `g_ItemGroup` to get the item groups that drop it. If there is no entry, it shows a common ask window with string 2537 and returns. Otherwise it walks each group, looks the group up in `g_MonsterIndex` to get map IDs, and adds any map IDs not already in `maplist`. The problem is the names: `list` holds item group IDs and `list2` holds map IDs from the point data, and neither name says so. I'll rename them `ItemGroups` and `PointMaps`, which matches the existing `ItemGroup` and `MapID` loop variables. I'm not touching the lookup structure or the `Contains` dedup.

This is a rename only, so every use has to change together: the two `out` arguments and the two `foreach` sources. The new names must not clash with other locals in the method. `ItemGroups` versus the loop variable `ItemGroup` is fine. Behaviour stays the same. A test would pin down that an item with no group still shows the message, and that maps shared across groups still appear once.